The look-at update in the path-following code keeps the interpolated look-at target in a local named `color`. The value has nothing to do with colour, so the blend and orientation logic is hard to follow and easy to misread. Give that variable a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the engine.

Each update moves `sceneObject.Position` along the path. It then blends from `oldLookAt` toward `lookAt` by `time * lerpLookAtTime`, clamped to 0..1. When the blend reaches `lookAt`, it clears the old target and resets `time`. Last, if the object is not sitting on the point, it builds a look-at matrix and inverts it into `sceneObject.Rotation`. The blended point throughout all of this is a `Vector3` called `color`. That name is what makes the code confusing, since nothing here concerns colour.

I'll rename it to `currentLookAt` everywhere it is used: the initial assignment, the lerp, the equality check against `lookAt`, the position guard, and the `ref` argument to `Matrix.CreateLookAt`. Every spot still using the old name would break the build, so the compiler catches any miss. The rename is local and touches no public surface, and the behaviour stays identical. That includes the exact-equality test that ends the fade and the skip when the position equals the target. Existing behaviour tests should keep passing unchanged. The same kind of renaming is happening in other engine files alongside this one.